When MySQL reports a deadlock (error 1213) while looking up the last or lowest available folio for a branch, the read methods reserve a folio as a side effect instead of repeating the lookup. Nothing comes back to the caller, and the reservation may use different billing type and terminal values than the caller passed. On a deadlock these lookups should retry the same read and return its result.

Right now both folio read methods catch MySqlException and, on error 1213, call BloquearUltimoFolioDisponibleBySucursal using EmpresaSingleton.Configuracion.TipoFacturacion and EmpresaSingleton.Terminal.IdTerminal. They ignore the caller's tipoFacturacion and tpv and throw the result away, and the comment even says so. The deadlock handling was probably copied from the reservation method. Copying it means a plain read can end up locking a folio, and folioM keeps whatever value it had before the failure.

For each method I want the handler to call the same method again with the same connectionString, idSucursal, tipoFacturacion and tpv, and assign the result to folioM. Reusing the reservation method would keep the side effect, so the read itself has to be repeated. The comment on the first method should describe this. Some things still need a look. HandleKernelException is still called with the original exception after the retry, and I need to check whether it throws or only logs, because that decides whether the retried folioM is really returned. The retry also has no limit, so repeated deadlocks recurse. A test should force a 1213 and assert that the retried value comes back and that nothing is reserved.